The profile form opened from the desk always starts as a blank new record, even when a profile is already stored. Saving it can leave a second profile instead of updating the only one. The lists that store a position, such as the minimum charge kind, weekend start and end days, job list format and backup time, are not tied to the record. The surcharge, happy hour and backup times are not tied to it either. Fields that depend on a checkbox or a list do not match the values they load with. The form should open on the stored profile and show it faithfully.

The business profile is a single record, but the form opens in NEW state from the desk and only relies on the base Tag bindings. A user who opens it sees empty fields instead of the saved profile, and saving probably adds another row. I will follow the pattern I am using for the print conditions form. In FormOnLoad I ask the setup facade for the first stored profile. If the form is in NEW state and one exists, I make it the Entity and switch OpState to UPDATE. If none exists, the form stays NEW.

Several controls do not suit the plain Tag binding. The five combo boxes hold fields that store the list position, so I bind SelectedIndex to the property named in each Tag. The four time text boxes and timeBackup only care about the time of day, so I bind Text with formatting on, the "HH:mm" format and updates on validation. I do all this before calling base.FormOnLoad, because the base binding should skip controls that already have a binding. I still need to confirm it really does, or each of these controls ends up bound twice. The printer and print-category lists have to be filled before their values bind, so BindPrinterFormats and BindPrintCategoryFormats run first. LoadLogoImage runs last, once the entity is in place. I need to check that all three exist in the form with the behaviour I expect. I also add the two list fields they use, the constructor that calls InitializeComponent, and an injected UpgradeFacade for the rest of the form.

The CheckedChanged and SelectedIndexChanged handlers only fire when a value changes. A freshly loaded profile therefore leaves dependent fields in their designer state. In SetUIState, after the base, I call each handler once so enabled and visible states follow the loaded values. I also set OldEntityKey from Entity.BuzId here. Unlike the print conditions form, this is not guarded by OpState, so I should check what the base does with that key when no profile is stored yet.

Tests should cover three cases. With a stored profile, the form opens in UPDATE state showing its values; with none, it stays NEW. Combo positions and HH:mm times must round-trip through save. After load, the dependent fields' state must match each checkbox and list.